Across the client scripts, every server-response callback decides success by comparing the response's Code against a bare literal 0. The meaning of that zero is nowhere stated at the call site, so readers have to know the server convention, and any future change to result codes would mean hunting down dozens of scattered literals. The success checks in PlayerInfoView and the other views should instead compare against the project's named result-code enumeration. Success-path behaviour must stay the same. Success checks then read consistently and clearly everywhere.

Right now PlayerInfoView has a run of response handlers that each open with a check like `info.Code == 0`, `manager.Code == 0` or `list.Code == 0`. These include GetExp, GetLeftTime, GetTourManagerCallback, getTourInfoList, GetRank, GetBasketBallInfo, both GetManagerCallback overloads and GetLeftCoin. The same pattern shows up in OnRequestball, NetSound, XMLRAndW, LadderRewardView, TourDetialView, CommonView, TourGameView, CompetitionView and MainGame. The literal 0 stands for the server's success result. Nothing in the expression says so, and the convention is copied by hand into every callback.

There is already a result-code enum, RTCode, in the Entity.Enum namespace, and it has a SUCCESS member. So I'll switch each check to `Code == (int)RTCode.SUCCESS` and add `using Entity.Enum;` to each file. The file already imports Entity.Enums, plural, which is a different namespace, so the new using is still needed. Code is compared as an int, which is why the cast is required. I could change the Code property to RTCode instead, but that touches the shared response classes and their JSON deserialization. It would also reach every consumer that reads or prints Code as a number; CompetitionView does `print(poll.Code)`. The cast keeps the change local to the call sites. Another option is a helper like an IsSuccess property on RTBase. I'm holding off on that: not every response type here has been confirmed to inherit from RTBase, and the enum already expresses the intent.

The one thing that really matters is that RTCode.SUCCESS has the value 0. If it doesn't, every callback silently stops taking its success branch. That is the first thing I'll verify in the enum definition. I'm leaving the else branches and the empty success bodies alone, for example GetLeftCoin and the bare GetManagerCallback. Only the comparison changes. Other comparisons against literals, such as `response.Entity.Status == 4` in MainGame, are status values rather than result codes, so they are out of scope.

Beyond the files listed, other scripts probably contain the same `Code == 0` pattern. I'll search the project so the convention becomes uniform, adding the using directive wherever the enum is newly referenced. A useful test feeds a response with Code 0 into a few of these handlers and asserts that the success path runs. It should also feed a non-zero code and assert that the path is skipped, and add a guard asserting `(int)RTCode.SUCCESS == 0`.